The floating action tag that hangs over scene objects has no play-mode test. Nothing checks that it stays hidden when far from the camera, appears when close, grows while hovered, or forwards a click to whatever handler it was given. The existing tests fake a click by calling the clickable component's handler directly. That is too thin to model a real click on the tag, and the tag test needs to press it the way a player would. The vendor, catalog and NPC tests should drive clicks the same way, so every scene-object test exercises one consistent click path.

Right now this vendor test file fakes clicks by calling ClickableBaseInternal.OnClick directly. That happens for the ATM and the customisable item stall, the in-world shop vendor, and the vendor plus its BuyClickable in the purchase flow. The catalog vendor test and the renamer and regender NPC tests do the same. Calling the handler directly is fine for those, because they only check which window opens and what it shows. The action tag is different. It exposes its own assignable OnClick that the tag's creator sets, and the test also needs to see the scale change that hovering causes. A direct handler call probably skips the part of a real click that the tag reacts to.

So I want a single InvokeClick on the clickable that runs a click as the input path would, probably including the hover that comes before the press. I'll switch every existing test call site over to it instead of keeping two ways to click. A bare method name like OnClick is also easy to confuse with the tag's delegate of the same name, which is one more reason to stop calling it from tests. Each call site should keep asserting exactly what it asserts today.

The new action-tag test needs its own camera set as UIBaseInternal.MainCamera and a registered "Prefabs/Action Tag" prefab built with a renderer, a sphere collider and a material. It should pin down several things. The renderer is disabled with the tag at z 20 and enabled at z 5. The scale starts at NormalScale. One InvokeClick followed by a frame fires the handler exactly once. The scale then sits at HoverScale. I'll also add the action tag to the file's header comment.